The game code carries clutter that makes it harder to read and maintain without changing behaviour. In the main game file, the options load and save routines declare a cached delegate variable that is never reused. The credits update computes an offset it never uses. The aspect-ratio calculation casts both operands to float when one cast is enough. Neighbouring files have the same kind of leftovers: redundant float casts, and always-false pavement flags that guard the collision checks for no reason. I want these tidied so the code reads plainly, while gameplay, save data and timing stay exactly as they are.

In LoadGame and SaveGame, a local FileAction named action is set to null. The delegate is then passed as `action ?? (action = delegate...)`. Each call makes a fresh local, so the null-coalescing assignment always builds a new delegate and never reuses one. Passing the anonymous delegate straight to Global.SaveDevice.Load and SaveAsync does the same thing. The delegate bodies stay untouched, so the positional read order, the InvariantCulture writes and the coinCountToSave choice are unchanged. The outer empty catch and the FileExists and IsReady guards stay as they are.

UpdateCredits computes timeTicks and creditsResetOffset, and nothing in the lines shown reads them. I want to confirm no later part of that method uses either name before I delete them. It probably doesn't, since the compiler would flag the removal. In Initialize, Viewport.Width / Viewport.Height with one operand cast to float already does float division. Dropping the second cast keeps the result the same and still avoids integer division. That is the edge case worth checking: at least one cast has to remain.

The companion files follow the same pattern. In the growl logic, an int from random.Next assigned to a float field converts implicitly. The timer subtraction can use elapsedInSec, but I need to check that this local holds the same elapsed seconds as gameTime.ElapsedGameTime.TotalSeconds. The rocket fuse divides by 100f, so the cast on the int is redundant. In the ball collision code, xOnPavement and zOnPavement are set to false and then tested with !, so their blocks always run. Flattening them leaves the X probe and the three-point Z probe logic unchanged.

I'm choosing plain removal over tools like static caching of the delegates, because nothing here needs caching. No behaviour changes, so a test only has to pin down equivalence. Saving and then loading options should round-trip every field in order. The aspect ratio for a non-square viewport should be a fractional value, not a truncated one. The growl and fuse timers should stay within their existing ranges. A ball pressing into grass on X or Z should still be held back on that axis while it slides along the other.